Root elements for the patient service classes (PatientRequest, PutVision, RevokePrescription, UpdateReservation and their Param, Response and Result types) declare their XML namespace with only one slash after "http:". Namespaces are matched as exact strings, so messages built from these classes probably carry a root namespace that the service does not expect, and replies in the correct namespace probably fail to bind. Every patient root element, and the prescriber ones that share the typo, should declare the correct namespace, with two slashes, so requests and responses line up with the service schema.

Each class here has an XmlRootElement attribute whose "namespace" value is the patient services URI, but it is written with a single slash after the scheme. The binding layer treats a namespace as an opaque string. It does not parse or normalise it. So this value names a different namespace from the one the service defines, even though it looks nearly right. Any root element marshalled from PutVision, RevokePrescriptionParam, UpdateReservationResponse and the others is probably qualified wrongly, and incoming XML in the proper namespace probably does not match these root declarations.

The cause is just the literal string, copied unchanged onto every class. The XmlType and XmlAccessorType attributes nearby carry no namespace value, so the fix is confined to the root-element declarations. In this file that means all thirteen classes from PatientRequest through UpdateReservationResult, including the ones that extend core.ResponseType or core.PartyIdentification.

I could move the value into a shared constant, or rely on a single package-level schema declaration. But every attribute in this codebase passes its arguments as an inline object array in the same encoded form. Changing how they are written in one place would make these classes unlike everything around them. Correcting the literal in place is the smallest change that fixes the behaviour, and it keeps the attributes consistent with their neighbours.

The same typo probably appears wherever these attributes were written. I need to apply the same fix to the other patient classes, such as the GetPrescriptionForPatient family, GetOpenPrescriptionForPatient and GetExecutorProfileResult. Nested types like the Profile class inside GetExecutorProfileResult have their own root declaration and are easy to miss. The prescriber namespace has the identical mistake on CreatePrescription, and probably on other prescriber classes too. I should search the whole project for the single-slash form rather than trusting a class list.

Some things still need a look. Any XmlElement or XmlAttribute that gives an explicit namespace could carry the same bad string. So could service or port definitions and client configuration that name the namespace. Existing tests or fixtures that hard-code the wrong value would also need updating, and they probably helped the typo go unnoticed.

A test should marshal a representative instance, say PutVision or UpdateReservationParam. It should then assert that the root element's namespace URI equals the patient namespace with the double slash. It should also unmarshal a small document in that namespace back into the class. A broader guard would reflect over every type carrying XmlRootElement, read the namespace value, and fail if any value has "http:" followed by only one slash. That pins down the whole class of mistake, including in prescriber types and nested types, not only the classes I edit now.